The grown-ups' number gate doesn't show which digits to press, so a parent cannot pass it. Taps that miss its buttons also go through to whatever lies underneath; tapping an ad behind an open gate, for example, opens a second gate. The gate should show its digits, one image per digit, and absorb every tap on its area.

The gate builder wires up the close button and calls view.Init(onPass), but it never draws view.digits. The tests only get past the gate because they read the digits straight from the view. CreateView gives every view root its own orthographic UICamera with a culling mask of just its layer, but nothing on that root catches a tap that misses a button. Such taps reach the views below, which is how a second NumLockView appears. I'll add one child per digit, named "Shown" + i, each carrying a UISprite whose spriteName is the digit as text. They sit in a row at x = (i − 1) · 0.3, y = 0.3, which centres only when there are three digits. I still need to check that the atlas has sprites named "0" to "9".

For blocking, I'll put a BoxCollider on the root in CreateView instead of patching each view. I'll size it from cam.aspect (2·aspect by 2, presumably matching the camera's view) and place it at z = 2, behind the buttons, so they still get hit first. Because CreateView is shared, every view gains this block, and I think that is right. The helper PassGate should tap the digits shown on screen instead of reading gate.digits. The ad test should tap beside the gate's buttons and check that only one NumLockView exists.